The test helpers still get their database connections through `SQLPool.FromEnvironment()`, and they build the business context from a bare pool. The backend is now configured through a service-style configuration object that also carries the zone path and the mail and SMS settings. The helpers should take that same configuration so that messaging tests, client and service all agree on one setup.

Right now `Scalar` and `Sql` cast a connection taken from `SQLPool.FromEnvironment().GetConnection(null)`. `Context` also passes `SQLPool.FromEnvironment()` straight into the `ContexteMetier` constructor. The new messaging tests build a `ContexteMetier` from a `RepConfig`, after setting its zone path, SMTP host and port, and SMS gateway, and they hand that same config to a `ReplicationDaemon`. So `ContexteMetier` now expects a `RepConfig`, and the old pool-based call in `Context` probably no longer compiles. To be consistent, the raw SQL helpers should also get their pool from `new RepConfig().CreatePool()` and stop reading the environment separately.

I'm creating a fresh default `RepConfig` in each helper rather than sharing one. That keeps these helpers independent of any test's tweaks. I still need to check that a default `RepConfig` resolves the same database the environment pointed to before, because `ResetDatabase` and the queries depend on it. Any remaining callers of `SQLPool.FromEnvironment` elsewhere in the tests probably need the same treatment. The existing tests that use `Context`, `Scalar` and `Sql` should keep passing, and the messaging tests will exercise the config path end to end.